The touch-handling and cursor code in this form class is hard to read. In three places the select-key press is sent as the bare number 1048576, so a reader cannot tell which key it is without looking it up. Several helpers also use throwaway names such as p, i, j, z and zi for values that have clear meanings, like a scale range, a hit-box corner, a copied cell location, or a neighbouring lot coordinate. I want these spots to say what they mean so the code is easier to maintain. Behaviour must stay exactly the same.

In the touch path, a tap inside the focus bubble, the fallback tap, and the end of a build drag each call canvas_.KeyClick(1048576). I expect that value is the select key, and Canvas probably already has a named constant for it, KEY_SELECT. I still need to check that Canvas.KEY_SELECT exists, is reachable from here, and equals 1048576. If it does, using the name makes clear that a tap acts like pressing select. Without that check the change could quietly send a different key. I would rather use the existing constant than add a local one, so there is only one definition of the key code.

The rest is local variable renames. In SetScale, p holds the min/max pair from GetScaleRange, so range fits, and the Clamp call keeps the same indices. In the human hit test, i and j are the left and top corners of a w-by-h box above the human's head. The hit condition keeps its strict less-than comparisons on both sides. Only the names change to left and top. In GetCurCellLocation, p becomes location. The comment about copying out of GetCellLocation's shared buffer still applies, and the copy stays, because callers depend on getting their own buffer. In the CHECK loop, z and zi are the neighbour coordinates passed to map.CheckLot with lot index i, so checkXi and checkYi follow the existing xi/yi naming.

For each new name I need to confirm it doesn't shadow or clash with anything else in its method. In the CHECK loop that means i, xi, yi, c and cellPoint. In the hit test it means any other left or top in that method. A field called range is probably fine, but I'll check. No other files need to change, since nothing outside these methods refers to these locals.

Nothing here should change behaviour, so the tests are regression checks. A tap on the focus bubble, a plain tap, and a build-drag release should each still send the same key code as before. SetScale should still clamp to the range bounds and do nothing if the scale is unchanged. A tap just outside a human's box edge should still miss, while a tap inside should hit. GetCurCellLocation should still return a buffer that is separate from GetCellLocation's.